In the date-change handler for deFecha, the local variable holding the sender is named `_radateEditItem1`. The name is cryptic and gives no sense of what it holds, which makes the day-to-full-date auto-completion logic harder to read and maintain. The local should get a clear, conventional name. The handler's behaviour must stay exactly as it is.

The handler first clears the error on deFecha. It then casts the sender to DateEdit and returns if the cast fails. When EditValue is a DateTime, it expands the text: a 2-character Text becomes "dd/MM" of the parsed date, and a 5-character Text becomes "dd/MM/yyyy". Each rewrite fires the handler again, and the length checks end that loop. The only problem is the local's name, `_radateEditItem1`. It is unclear where the name comes from, and it reads like a field or a generated identifier, not a local holding the cast sender. I'll rename it to `dateEdit`, which matches its type and role.

This is a pure rename inside one method, so I won't restructure the branches or swap the `is` check plus cast for pattern matching, even though the code suggests it. Keeping the semantics identical keeps the review trivial. The variable is local, so nothing outside the method needs to change. I should still check that no other local or field in scope is already called `dateEdit`, so there's no shadowing confusion. A test, if one exists, should confirm that "05" still expands to a full date in two passes and that a non-DateTime value leaves the text untouched.